Exporting the daily services list can bring the application down. If loading the export's data for the chosen date range fails (for example, when the database is unreachable), or if the grid is bound to something other than a BindingSource, the exception escapes the export. Such failures should be reported the same way as other export errors, and the user should be able to carry on.

Today the export opens its own DailyServicesDataSet inside a using block. Before entering the try, it calls LoadDailyServicesList for the date range, builds the master BindingSource over PID_DAILY_SERVICES, and casts gridDailyServices.DataSource to BindingSource to copy its Filter. It also builds the detail BindingSource over PID_DAILY_SERVICES_LIST_View there. Only the column and array work is guarded. So a failed load, or a cast that throws because the grid is bound differently, skips whatever the try's handler does and probably ends up unhandled.

The simplest fix is to move the load and all the BindingSource setup inside the existing try, so one handler covers the whole export. The using block still disposes the DataSet either way. I could instead switch the cast to an "as" with a null check, but that would need its own error path. The cast is a documented requirement, so letting it throw into the shared handler is cleaner. Moving master, ms and detail into the try narrows their scope, so I need to check that no catch or finally code uses them. A test should make LoadDailyServicesList throw and bind the grid to a non-BindingSource source, then confirm that both cases go through the export's error handling and are not left unhandled.